The ledger entry-model entities, EcritureModele and EcritureModeleCategorie, now sit directly in the Ecritures namespace instead of the entry-screen sub-namespace SaisieEcritureModele. Other entities have been moved the same way, such as the bank-statement label mapping under Parametrages and the VAT detail under TVAs. Their entity views still point at the old fully-qualified type names, so the solution no longer builds and the entry-model screens cannot bind. The views must target the entities at their new location. Property names and behaviour must stay the same, so existing bindings keep working.

Today EcritureModeleView derives from EntityViewBase of Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.SaisieEcritureModele.EcritureModele. Every static descriptor spells out that same type in its generic arguments. This covers the instance property EcritureModeleViewInstance, the value properties from IdProperty through DescriptionIdProperty, and the list property ListeMouvementModeleProperty. The static constructor builds each descriptor with the property name as a string, such as "Id", "DossierId", "JournalCode" and "ListeMouvementModele".

The cause is simple. The entity type no longer lives in SaisieEcritureModele, so each of those references points at a name that is gone. The entity type is the first generic argument everywhere, and it has to be right in all of them. If the base class is fixed but one field type or constructor call is missed, that member no longer matches the view's entity type. So I change the qualifier in the base type, in every field declaration and in every construction in the static constructor. Nothing else changes: the view class name, its own namespace, the value types (Guid, string, nullable decimal, nullable DateTime, the MasqueSaisieEcriture and TypeDocument enums, nullable int) and the property name strings all stay as they are. The GeneratedCode attributes stay as they are too.

I could shorten the code instead of writing out the new path in full. The view's namespace sits under Ecritures, so an unqualified EcritureModele would probably resolve by walking up the namespaces. A using alias would also work. I keep the fully-qualified form instead. The rest of the file and its sibling views already use it, so the naming stays consistent. It also stays unambiguous if another EcritureModele is left somewhere in the SaisieEcriture tree during the move. A forwarding type left in the old namespace would hide the move rather than finish it, so I don't want one either.

The same relocation affects the sibling views. EcritureModeleCategorieView needs the same treatment for EcritureModeleCategorie. The bank-statement label view needs it for ParamReleveBancaireCFONBCorrespondanceLib, which moves from SaisieParamRelevesBancaires up to Parametrages. The VAT detail view needs it for DeclarationTVATiersMvtDetailUI, which moves from ConsultationTVANonReglee up to TVAs. In each case only the entity reference changes; the view types keep their own namespaces. Other code still needs a look for references to the old entity names: business logic, mappings, and any place that builds these types by full name as a string.

MouvementModele and MouvementModeleView appear unqualified in ListeMouvementModeleProperty. I leave them as they are. Whether MouvementModele moved with its parent, and still resolves from this namespace, is something I need to check. If it now lives only in Ecritures, it probably still resolves through the enclosing namespace. I should confirm there is no second type of that name nearer to the view.

For tests, the first guard is that the solution builds once every reference is updated. Beyond that, I want a test that builds EcritureModeleView and checks that each descriptor binds to a real property on the relocated EcritureModele. The strings passed to the constructors must stay unchanged and must still match, including the ListeMouvementModele list. A similar check on the sibling views would catch any descriptor still tied to the old location.